The auto buy-in code reads the bind entry with raw byte keys 249 and 251 and calls the first value the "big blind". It is really the maximum buy-in, which the room slider already reads by name. That makes the rule hard to follow and easy to break. The logic should say plainly that the buy-in is capped by the table's maximum buy-in.

Today the method looks up `bind[bindId]` with `FirstOrDefault` on keys 249 and 251, casts each value to long, and treats the first as a big blind. The buy-in is then a quarter of `GlobalAmount`, capped at that value. If the quarter is zero, which happens when the bankroll is under 4, the whole bankroll is used instead. The room slider reads the same two fields through `BindElementCode.MaxBuyIn` and `BindElementCode.MinBuyIn`, and it is also renaming its variable from bigBlind to maxBuyIn. So the "big blind" here is probably the maximum buy-in, and the 249 and 251 literals are probably just those enum values. I should confirm that the enum maps to those bytes, so the lookup stays identical.

I'll switch the keys to the enum members cast to byte, matching the slider. I'll rename the local to maxBuyIn and correct the comments. I won't keep separate local constants, because a second copy of the codes could drift from the enum. The missing-key behaviour, the cap and the small-bankroll fallback stay as they are. The rest of this cleanup replaces literal codes in the dialogs, Facebook fields and room properties. A test should pin down three cases: a bankroll of 1000 with a maximum of 100 gives 100, a bankroll under 4 uses the whole amount, and the keys the lookup hits match the slider's.